Several test classes each carry their own copy of a render helper. Every copy builds a "render" request with an output path, applies its own default fields, copies the extra pairs onto the request and runs it. The copies drift and cost upkeep. The test suite needs a single shared way to send render requests, while each class keeps its own defaults.

In this test class, Render calls Scan.Request("render", …) with a GUID-named PNG output in the folder and "shadowMode" set to "off". It then loops over the pairs two at a time, writes each one into the dictionary, and passes the result to Scan.Run. Other test classes repeat the same body with different fixed fields: "corners" set to Scan.FullFrame in one, and "corners", "shadowMode" and "borderMode" in the dewarp tests. I am putting one Render helper in the shared Scan class. It builds the GUID output path and forwards the extra pairs to Request. Each local helper then shrinks to a one-liner that puts its own defaults ahead of the caller's pairs.

One thing to watch is ordering. The old loop set caller pairs after the defaults, so a caller could override "shadowMode". That only still holds if Request applies its pairs in order and later keys overwrite earlier ones, so I need to check how Request handles duplicate keys. The dewarp output name also changes from name-out.png to a GUID name, which is probably harmless. The existing tests should pass unchanged.